In the construction-line command, the option-index variables for Vertical and Angle use all-lowercase names that are hard to read and don't match the naming elsewhere. Renaming them to clear, consistently cased names keeps option handling easy to follow. Behaviour stays the same.

In this command the Get loop adds three options: Horizontal, Vertical and Angle. It keeps the indexes of the last two in variables named overtical and oangle. Each time gp.Get() returns an option, the loop resets rotation to 0. It then compares gp.Option().Index with those indexes: Vertical sets 90 and Angle asks for a number through GetNumber. The logic is correct. The trouble is only that the names run together in lowercase and are hard to read. Other commands are getting the same cleanup, where index names are being made to say which option they hold.

I rename them to oVertical and oAngle and update both comparisons. I don't restructure into a switch or a lookup, because the goal is readability with no change in behaviour. Horizontal still doesn't store an index and keeps rotation 0. No test needs new expectations. Checking that Vertical still gives 90 and that Angle still prompts for a number is enough.